The card renderer leaks GDI resources. Each redraw, text render and image trim leaves fonts, brushes, pens, string formats, paths, font families and whole bitmaps behind for the finalizer. After enough previews a long editing session can run out of GDI handles and start failing. Separately, the version and creator text on the full created-card image can go missing after the image has been reset. Rendering should free everything it no longer needs as soon as it is done. The text should always appear on the image that is actually returned.

Today resetImage simply assigns fresh Bitmaps to CardImage and CardBase and lets the old ones go. The text helpers also leak. The centred and left-aligned plain-text drawers, the two outlined-text drawers and the version/creator drawer each create a Font, a StringFormat and a SolidBrush. The outlined ones also create a GraphicsPath, a FontFamily passed inline to AddString, a Pen and an inline SolidBrush for FillPath. Only the Graphics is disposed. The trimming routine clones a region out of image into CardTrimmingImage and never releases image itself. All of these wrap native GDI+ handles, so the leak grows with every preview.

The missing text is an ordering problem in returnCreatedImageSource. The comment in resetImage says CardImage and CardBase are separate objects until the next draw. That draw ends with CardImage = CardBase. drawCreatedBy runs before that assignment, and it draws on CardImage. So after a reset the creator and version text lands on the separate bitmap, which is then dropped. The fix is to alias first and draw second. Another render path that draws the partition line, name and text needs the same reordering. I'll check any other draw helpers that target CardImage before aliasing. This also matters for disposal: once resetImage disposes the old bitmaps, nothing should still be painting onto a bitmap that is about to be thrown away.

For disposal, resetImage should dispose CardImage and CardBase before replacing them. After a draw they are the same object, so that is a double Dispose on one Bitmap, which GDI+ tolerates. What I need to confirm is that no other field or caller keeps a reference to the old CardImage or CardBase and uses it after a reset. The ImageSource returned from the HBITMAP is a copy, so that path is fine. I'm leaving CardTrimmingImage as it is for now. For the trimming routine I'll dispose image right after Clone. I still need to check that image is owned there and isn't a field or caller-supplied bitmap used afterwards.

In the helpers I'll use using declarations rather than wrapping each block. That keeps the bodies flat and ties every resource to the method's end, after g.Dispose. It does need C# 8 or later, so the project's language version needs a check. FontFamily gets pulled out of the AddString call into its own disposable local, and so does the FillPath brush. The outlined drawers end by creating a Font that is never used. The smallest change is to mark it using so it is at least freed. Removing it would be cleaner, but I'd rather first confirm createFont has no side effect worth keeping.

An alternative would be to cache fonts and brushes per size and colour. These routines run rarely enough that plain scoped disposal is simpler and can't hand out a shared object in a disposed state.

Tests should check three things. First, repeatedly calling resetImage and the render methods keeps the process GDI object count roughly flat. Second, returnCreatedImageSource right after resetImage yields an image whose creator-text region differs from the frame-only preview. Third, resetImage called right after a draw, when the two fields are aliased, does not throw, and later draws still work. The trimming path should also be exercised twice in a row to make sure disposing image does not break the next trim.